The materials API layer has to work with the newer LormeNix.Materials library. Material costs now report their costing unit as the shared LormeNix.Materials.Common type, and the material lists need to read through the newer API's data handle. As things stand, this file no longer builds against those types. The code should compile, and it should keep handing callers the local costing unit type, so that unit-cost lookups and callers behave as they do now.

In the unit-cost helper, when `MaterialCostManagerBC.CostPerConverter` fails, the code falls back to the cost's raw Cost or Price and assigns `cost.BasedUnitsType` straight to the local `basedUnit` out value. The cost interface now exposes the common `CostingUnitBaseType`, so that assignment no longer type-checks. I'll convert with `ToUnitBaseType()`, the same way the sibling files do, rather than widen this method's signature. Widening it would push the common type out to every caller. Other code returns `Distinct()` after the same conversion, so several common units probably map onto one local value. That is fine for a single out parameter.

The material lists need the newer API's handle, which the class already keeps in `_data`. I'll expose it internally, not publicly, so the shared handle doesn't leak outside the assembly. The cast of `ConsiderMaterialsCollection` to `Collection<ConsiderMaterial>` should no longer be needed. The property probably now has a type that supports `Add` directly, but I still need to confirm that. `EntityType` in the member-material check becomes ambiguous once the newer namespaces are in scope, so I'll fully qualify it as `LormeNix.EntityTypes.EntityType`. A test should confirm that, when the converter fails, the fallback returns the raw cost or price and the converted local unit. It should also confirm that anonymous lists still collect every material in order.